Migrated layouts get the wrong ProjectID on their non-path layers. Every layer gets its own layer ID, so ordinary design layers no longer point to the project they belong to. Path layers should keep their layer ID, and all other layers should carry the project's ID.

Right now the migration assigns newLayer.ProjectID = layerID for every layer. The comment says this matches the keys GetLayoutProjects uses for path shapes. That is only true for path layers. For any other layer the key should be the project, so those layers end up tied to a project ID that does not exist. I'd rather not change how GetLayoutProjects keys things. Its keying already looks right, with path shapes keyed by their own ID and everything else by the project. So the migration should split on the layer type: a PathLayer keeps layerID and everything else gets projectID. The comment needs rewording to match.

A test should load a migrated layout from the old store. It should assert that the first layer on the first sheet has ProjectID equal to the design's ID. That pins down the non-path case. A similar assertion for a path layer keeping its own ID would probably be worth adding if the fixture has one.